Choosing File > New gives no way to start a controller project the way this product expects. Users want a wizard that asks for the installed controller, then creates it with its PLC logic, the default Motion task (automatic mode, or auto-tuning for NC controllers) and preset LAN port addresses. Cancelling the wizard should create no project.

Today the common definitions class holds only command paths, such as COMMANDABOUTDIALOG and COMMANDVERSIONUP. Nothing describes what a new controller project should contain. The wizard code I am writing elsewhere needs two things from this shared place. The first is which default task goes into the Motion folder: AutoMode for an ordinary controller, AutoTuningMode for the new NCDevice kind of configuration. The second is the starting addresses for LAN ports 1 and 2. I want both here rather than as literals in the wizard, so that the helpers that build devices, GVLs and POUs, and any later code, read the same values. I am making the addresses constant strings in the array-literal form, like "[192, 168, 1, 5]", because that is how the device parameters of type ARRAY [0..3] OF BYTE take their values.

The enum's names describe modes, so the wizard decides which task applies by looking at the configuration kind. These addresses belong to this build and are not device defaults, and the test PLC's ports default to zeros. A test should run File > New, pick the installed PLC and check the resulting tree: the device, Plc Logic, Motion folder and task. It should also check that Cancel adds no project.